When I drag a part over already-placed parts, it snaps to whichever free matching point lies nearest the part's intended origin. But the part hangs back along the mouse ray, so that origin can be well away from where I am pointing. It often grabs a connection point I am not aiming at, for example one that is closer in depth but off to the side of the cursor. While dragging with the mouse, the snap should go to the placed point under or closest to the cursor. Other snapping uses, such as sub-part and connectivity-only snapping, should behave as they do today.

Today getTransformToSnapIn builds an intended matrix for the dragged part. Its origin goes to worldAdditionalOffset when nothing was hit, else to endPointPos. It then passes that matrix to FindSnap. FindSnap loops over the moving connectivities and the placed points and scores each pair by Vector3.Distance between the moving point and the placed point. It skips pairs that score above the running best, which starts at SnapDistance, and pairs that are not connectable. The best-scoring pair decides the transform. The cameraRig parameter reaches getTransformToSnapIn but is never used for choosing.

The problem is that plain 3D distance ignores where the user is looking. The dragged part sits somewhere along the mouse ray, offset in depth. So a placed point that is near in depth but laterally away from the cursor can beat the point right under the cursor. What the user means is "the point my cursor is on". For this case the right measure is the perpendicular distance from the placed point to the mouse ray. That is the magnitude of the cross product of the normalized ray direction with placed.Position minus ray.origin.

I pass cameraRig into FindSnap and build the ray once from RaycastCamera.ScreenPointToRay(Input.mousePosition). The cameraRig-taking overload of GetTransformToSnapIn and the sub-part path pass null and keep pure 3D distance. I think that is right for them because they are not following the cursor. Several moving points on one part can map to the same placed point and tie on ray distance alone. So I add a tiny share, 0.001 of the old 3D distance, so that the part's nearest point still breaks the tie. I considered projecting the moving points to screen space and comparing there, but that needs camera matrices and pixel units. The ray distance stays in world units and needs no conversion.

Several edge cases follow. The score is still compared against best, which starts at SnapDistance. Snapping now needs the placed point to be within roughly SnapDistance of the ray, not of the part. A point far down the ray behind other geometry can qualify, so I should check whether depth needs limiting. The tie-break term adds a little, so points at the edge of the threshold can just miss. When cameraRig is null the ray is default and unused, and the ternary guards that.

A test should pin down the following. With a rig, a placed point on the ray wins over a point nearer to the part's origin but off the ray. Among moving points mapped to the same placed point, the nearest one wins. The null-rig callers give the same results as before.